The OpenSees static/modal tests and the jacket tests each carry their own copy of the same setup. That setup saves and restores FEA_OPENSEES, FEA_OPENSEES_KEEP and TMPDIR, creates and deletes a temporary folder, and repeats two lines that keep run folders for reading the script back. The tests should share one definition so the two copies cannot drift apart.

Today OpenSeesStaticModalTests and JacketTests both implement IDisposable in the same way. Each creates a temp subdirectory, records the three variables in a dictionary, and restores them and deletes the folder in Dispose. Tests that need the generated script set FEA_OPENSEES_KEEP to "1" and TMPDIR to that folder by hand. The only real difference is the temp folder prefix: "galverix-opensees-" for one class and "galverix-jacket-" for the other. I'll put the fields, Dispose and a small KeepRuns helper into an abstract base class that both test classes derive from. A shared base works better here than an xUnit fixture, because xUnit constructs the test class again for every test, so each test still gets a fresh folder and its own restore. A class fixture would share one folder across all the tests in a class. The fields become protected so tests can still read the temp folder.

The jacket tests will now use the "galverix-opensees-" prefix, which is harmless. Both classes keep their own collection attributes, so they still run alone as before. Any remaining direct uses of temp in either class should keep compiling. Their behaviour is what the tests already pin down: each test can still read its script back, and the environment variables are restored afterwards.